TxAccuracy, the Tx power accuracy verification, reports misleading outcomes. A point outside its limits never makes the step fail. With FullCalibration=false it still measures every frequency instead of only those between StartFreq_MHz and StopFreq_MHz. When the measurement throws, the step ends as Failed rather than Error, and nothing records why. Separately, several verifications, including TxAccuracy, still pass when their result CSV cannot be written. I want each out-of-limit point reported and counted, the chosen range honoured, exceptions shown as Error with their cause logged, and an unwritable result file to fail the step. Each of these needs a test so it stays fixed.

TxAccuracy walks the columns of the Source_SRC_FREQUENCY_INDEX array. For each column whose band in row 1 matches the band three columns later, it tunes the source and analyzer to the frequency in row 2 and steps the level, using the bypass threshold and the correction and attenuator arrays. It works out a value and upper and lower limits for every point, but it never compares the value with those limits. Pass therefore only drops when something throws. The frequency loop also ignores mFullCalibration, mStartFreq_Mhz and mStopFreq_Mhz. The outer catch sets Status to Error and Pass to false, but the closing branch then sees Pass false and sets Status to Failed, so the Error is lost and the exception message is never logged.

The fix has several parts. The band-match condition gains the range test, which only applies when FullCalibration is off, with both bounds inclusive. After each point I call MiscUtils.CheckLimits, report that point through StatusService.UpdateConditionStatus with Passed or Failed, and AND the result into Pass. The outer catch logs ex.Message through LoggingUtils.logErrorMessage under "TxAccuracy". The final else only sets Failed when Status is not already Error. I keep the existing Pass/Status structure rather than returning early from the catch, because later code still has to run.

The inner catch around the CSV write only logs "Problem when writing to CSV file." and leaves the result alone. I set Pass false there. The same pattern sits in at least two other measurements, which use testPassed and success as their flags, and they get the same treatment. These are probably the ones that write B2TrueFrequency.csv and C2p0TxLevelAcc.csv. That still needs confirming when the test runs them. While I'm at it, RXAlignCalPoint parses Freq with the current culture, which breaks under a decimal-comma locale, so it should parse with InvariantCulture. Its round-trip test should run under de-DE.

In the tests, the array setup that the existing TxAccuracy test writes inline is needed three more times. I'm pulling it into WriteTxAccuracyArrays, which takes the width of the bypass threshold array as a parameter. Every other array stays 184 columns wide, with 1000 and 2000 MHz at columns 178 and 179. With 179 threshold columns, reading the threshold for the second frequency goes out of range. That is a realistic way to make the measurement throw without mocking.

The first new test makes the analyzer read 1 dB high whenever the source amplitude is below -60 dBm. It then runs operation 20 with FullCalibration=false and a 1500–2500 MHz window. It should pin down three things. The step ends Failed. The CSV holds only the header and the 2000 row. The status output contains the Passed line for -60 dBm and the Failed line for -61 dBm, both with UL=0.3 and LL=-0.3. Those limits and the exact status text come from the existing formatting, so I'll match them against a real run. The second test expects PrimaryOutcome.Error and "ERROR in TxAccuracy: Index was out of range" in the output. That prefix is probably what logErrorMessage writes, which I still need to check.

For the unwritable file, I create a directory at the result CSV's path, which reliably makes the write throw. A theory covers operations 15, 20 and 26. Operation 26 goes through the existing RunLevelAccuracy helper and needs the RF response file, so every case writes both the TxAccuracy arrays and an RF response of 0.1 dB. Each case asserts Failed and the CSV problem message. Asserting Failed rather than Error matters: a write failure alone must not turn into an Error.